In the teeth mini-game, the tooth colliders on the animal face do not line up with the drawn teeth, and the face's "bound" area is too short. Flossing and brushing along the teeth can miss them. The hit areas should match the art so the game can be finished reliably.

Today Face builds the "bound" box at height 1.5, centred at y -0.5, so it spans -1.25 to 0.25. The four tooth boxes sit at x -1.5, -0.5, 0.5 and 1.5 and alternate between y 0.8 and -1.8. Every tooth therefore falls outside the bound's vertical range, and the upper teeth sit higher than the mouth. A drag from the teeth onto "bound" probably does not behave like a motion within the mouth. I will raise the bound height to 2.5, so it spans -1.75 to 0.75, and move the teeth to y 0.5 and -1.5. All four teeth then lie inside the bound. The x positions stay the same but can be written as i - 1.5, which lets me drop the separate array.

The test should play floss then brush on a cat. It should press tooth1, move across tooth2 to tooth4, then move onto bound and release, and check that the floss is gone, the burst and sparkle sounds play, a Spark appears and the patient is cured. Tooth sizes and names stay the same, so any code that looks up "tooth1" to "tooth4" or "bound" is unaffected.